The assembly version lookups never get a real answer because the AssemblyVersionChecker helper fails to start, most likely under Mono. Its executable path is wrapped in literal quotes. The helper should launch from any install folder, including one whose path contains spaces.

Both `GetDotNetAssemblyGACedVersion` and `GetDotNetAssemblyAvailableVersion` build the helper's path by wrapping `Application.StartupPath + "\\AssemblyVersionChecker.exe"` in double-quote characters. The comment says this is for folders with spaces. It then passes that string to `ProcessStartInfo` as the file name. These starts redirect standard output, which requires running without the shell. In that mode the file name is probably not parsed as a command line, so the quotes likely become part of the path and the executable is not found, at least under Mono. Quoting belongs in `Arguments`, not in the file name, and spaces in the file name need no protection.

The fix is to drop the literal quotes in both places, and the now-misleading comment, which only `GetDotNetAssemblyGACedVersion` has. Switching to shell execute instead is not an option, because the output redirect needs it off. The argument formatting keeps its quoting and `SanitizeArgument` calls, and I leave it as it is. A test should run the lookups from a startup folder containing spaces and check that a version string comes back rather than a launch failure.